The pregnancy week range is hard-coded as the literals 41 and 4. These numbers appear in the core message builder and again in the Android week-by-week screen. They should come from the same source the week-by-week feature uses, so the bounds stay consistent and cannot drift apart.

Right now the message method checks weeks > 41 to return "You are over 41 weeks pregnant." and weeks < 4 for "You are less than 4 weeks pregnant." Both numbers are inlined even in the interpolated strings. The Android sections screen repeats 41 when it decides whether to show the sub-header or the baby photo. If the supported range ever changes, every copy must be found by hand. I'll point both checks and both message texts at WeekByWeekHelper.TotalWeeks and WeekByWeekHelper.StartWeek, which means importing the WeekByWeek namespace here.

Using the helper's values rather than adding local constants keeps a single source. I still need to confirm that those members really hold 41 and 4. If they don't, behaviour changes. The nearby comment about 294 days and days below 28 assumes exactly those values. Comparisons stay strict (> and <), so 41 and 4 themselves remain in range. A test should pin the over and under messages and the boundary weeks on both sides.